The test helpers that run a form on its own thread each repeat the same startup steps: STA apartment, background flag, start. The comment explaining why the thread is a background thread also appears twice. Any change to how form threads start has to be made in both places and they can drift apart. The startup should be defined once so every form test starts its thread the same way.

Today two test helpers create a thread for a form. The first waits on Join for up to a minute and rethrows any captured failure. The second invokes the program's Main through reflection and then polls for the form. Each one sets ApartmentState.STA, marks the thread IsBackground, and calls Start, with the same comment saying a form that never closes must not keep the test runner alive. This is pure duplication. I'll pull the three calls into one small static helper in the test class, StartFormThread, and move the comment into its summary so the reason sits next to the behaviour.

I'm keeping the thread construction at each call site. The two threads run different bodies, one capturing exceptions and one invoking Main, so only the startup is truly shared. I'm not building a helper that also creates the thread. The order stays the same: the apartment state has to be set before Start, and the helper keeps that. Behaviour shouldn't change, so the existing form tests passing and finishing within their Join timeouts is the check. No new test is needed.